Match times converted from Unix timestamps come out shifted by the device's timezone offset, and the semi-final check can report a semi-final for a deck that isn't one because an earlier result lingers. Both should give correct, current answers.

`FromUnixTime` builds its epoch as 1970-01-01 with `DateTimeKind.Local` and adds the seconds. That treats the epoch as local midnight. Unix time counts from UTC midnight, so the result is off by the local offset everywhere except UTC+0. The fix is to add the seconds to a UTC epoch and then call `ToLocalTime()`, so callers still get local time. I'll use `UNIX_EPOCH`, but I still need to confirm it is declared with `DateTimeKind.Utc`. If it is declared with `DateTimeKind.Local`, `ToLocalTime` leaves it unconverted. A test should check that timestamp 0 maps to the local equivalent of 1970-01-01 00:00 UTC under a non-zero offset.

`checkSemiFinalFlag` only touches `semiFinalFlag` inside the branch where `MDeck` is non-empty and contains `mDMatchDeckID`. When the deck is missing, the field probably keeps the value from a previous call, so an old `true` can leak through. Resetting it to `false` at the top of the method makes every call start clean. A test should call the method with a semi-final deck and then with an unknown ID, and expect `false` the second time.